The branch download routine C_DWNbBranch never releases its SQL transaction once it finishes. Whether the download succeeds or throws, the transaction object stays alive with its database resources still held. It should be cleaned up on every exit path so repeated downloads do not pile up undisposed transactions.

C_DWNbBranch declares a SqlTransaction named loSql and, probably, begins and commits or rolls it back somewhere in the body. The finally block only nulls the locals and the poBch parameter, which has no effect outside the method. The transaction itself is never disposed. The exception paths matter most: if something throws before commit, the transaction object is just abandoned. I want disposal to live in the finally block so that every path goes through it.

Right now loSql is declared without a value. Referencing it in finally would not compile as definitely assigned, and on an early throw it may never be set at all. So I initialise it to null and guard the Dispose with a null check. I'm not switching to a using block, because that would mean restructuring the long body and the commit/rollback logic it contains. The connection's own lifetime still needs a separate look. A test should force an exception before the transaction starts and one after it starts, and check that neither exits with a NullReferenceException from the cleanup.